Every XLSToPDF call leaves an Excel process running, whether the conversion works or not. Failures return false with no log entry, so nobody can tell why they happened. Excel should always be shut down after a conversion, and any error should be logged.

Today XLSToPDF creates the Excel application inside the try block and never calls Quit on it. On the success path it closes the workbook and then drops the instance. On the error path a bare catch returns false, so an open workbook and Excel both stay alive. The swallowed exception also leaves no trace in the log or on the console. To fix this I declare the application and workbook before the try and release them in a finally. That way every exit from the try, including the return false in the catch, goes through cleanup. I set workBook to null after a clean Close, so the finally only closes it again after an error, and it quits Excel whenever the application was created. The catch should capture the exception, write it out, and record it with UpdateLogFile the way other failures are logged. It still returns false.

The test should run one good conversion and one that fails. The failing case can use an existing folder as the PDF target, which probably makes the export throw. Afterwards, the count of running Excel applications must equal the count from before the test.